The import dialogs for CPT, DCP and SPT field tests, and the CPT edit window, have two names that say nothing. The field holding the id passed in by the caller is called `id1`, and the preview grid is called `importgrid1`. Readers have to trace the constructor and the XAML to learn what they are. The id goes into the `ID` column of new rows and filters the depth recalculation. I want clear, consistent names for both across all these windows, in code and markup alike. Nothing the user sees or gets imported should change.

Each import window takes an `int id`, a `DataRowView` for the field test, and the `Dset`. The constructor stores the id in a public field `id1`. Later that field is written into `newrowZL["ID"]` for each imported CPT row. It also sits in the LINQ filter that recomputes the test's maximum `Depth` over all non-deleted rows with the same ID, `Fieldtestname` and `Type`. `Editcpt` uses the same filter after an edit. The preview grid, `importgrid1`, is cleared, filled from Excel or from comma-split lines, sized, and read back cell by cell during validation and insert. The only problem is that neither name tells a reader what it is. The id is probably the owning project's id, so I'll call it `projectId`. The grid becomes `importGrid`, which drops the meaningless numeric suffix.

This is a pure rename. I considered turning the public field into a property, or tidying related names like `depth1`, `qc1` and `fieldtestData` while I'm here. I'm holding back. A property changes the member's shape for any caller that touches it. Renaming the local spinner and parse variables would widen the change for no gain. I'll also use the same new names in every window, CPT, DCP, SPT and `Editcpt`. Renaming only one window would leave the codebase inconsistent, which is worse than the current state.

The part that needs care is the markup. `importgrid1` is declared via `x:Name` in each window's XAML, so the generated field only changes if the XAML changes. The CPT window's `importgrid1_QueryCellInfo` handler is wired from markup too. If I rename it to `importGrid_QueryCellInfo` in code but not in the XAML, the build fails on a missing handler. The same probably applies to the DCP and SPT windows if they have a QueryCellInfo handler; I still need to check. Since `id1` is public, I also need to search the whole solution for outside references. A caller that sets or reads `id1` after construction would break at compile time, which is fine: it shows me every spot to fix.

As for edge cases, behaviour has to stay identical. The header band painting, the `to`/`depth`/`qc` spinner caps at count − 1, and the two-pass CSV sizing are all untouched. The validation loop still returns on the first unparsable cell before anything reaches `CPTTable`. The depth recomputation still mixes `&&` and `&` exactly as today. I'm not touching that expression beyond the identifier, because changing operators here would not be a rename.

Other things also have to change, and I'll search the whole solution to find them. That means the XAML `x:Name` attributes for the grid in every import window, and the `QueryCellInfo` event attributes. It also means any code-behind or other window that refers to `id1`, to `importgrid1`, or to the handler by its old name. Resource keys, styles or bindings that mention `importgrid1` by element name would silently stop resolving rather than fail to build, so a text search over the XAML matters more than trusting the compiler.

For testing, there is no new behaviour to assert, so the checks pin down that nothing moved. A CSV import into a CPT test should still give rows whose `ID` equals the id passed to the constructor. The field test's `Depth` should equal the maximum depth across earlier and new readings for that ID, name and type. An invalid cell should still leave `CPTTable` unchanged. Beyond that, the project must build, and each import window must open with its header band painted, which shows the renamed handler is still wired.